Some local names in the ODBC database class are unclear or plain wrong, and that makes the code harder to read and review. The out-parameter from the driver-connect call is called `outCon`. The quote positions in the column-name cleanup are `i1` and `i2`. Worst of all, `modify_record` keeps its result in `add_success`, which reads like it was copied from the add path. I want descriptive names that say what each value holds, with no change in behaviour. This is part of a naming cleanup happening alongside the other database classes.

Three spots in this class use names that hide their meaning. In the connection setup, `SQLDriverConnect` is passed `sb` with `sb.Capacity` and writes back through `out outCon`. That name suggests a connection object, but the value is the length of the connection string the driver returns. I'll call it `conn_str_out_length`, which matches the parameter's role. In the loop that walks `columns_array` backwards, `i1` and `i2` are the indexes of the opening and closing double quote, and the text between them is taken as the column name. `quote_start` and `quote_end` make the `Substring(start + 1, end - (start + 1))` arithmetic readable at a glance.

The `modify_record` flag is the most misleading of the three. It is set to true only after `ExecuteNonQuery` returns, stays false if the catch runs, and is returned at the end. Naming it `add_success` invites a reader to think the method adds rows, so it becomes `modify_success`. The same kind of tidying is going on in the SQL Server class: clearer names, dropped unused locals, and a named default for the command timeout. I'm keeping this file to renames only, with no logic changes.

Edge cases don't change. The quote check still requires `quote_start >= 0` and `quote_end > 0`, exactly as before. It's tempting to tighten the second check to compare against `quote_start`, but that would be a behaviour change and belongs in its own work. Every use of each old name has to be replaced, including the `out` argument and the return statement, or the build breaks. No test should see a difference: connecting, stripping quoted column names, and the true/false result of `modify_record` on success and on exception should all behave exactly as they did.